The shop-scene tests no longer match what a player experiences. Both tests wait for the cashier line "csh-7" before tapping the shelf, but that line is not how the player learns the shelf is ready. In the 5+ flow there is no visible sign at all, so the shopper's spoken request, heard to its end, is the cue. In the 2+ flow the wanted souvenir starts pulsing once it can be tapped. The tests should wait for those real cues, so they pass on correct behaviour and catch regressions in it.

In the 5+ test, after checking that the wanted sprite is "doll" or "ball", I wait until "csh-7" appears in the recorded voices. I then assert that the sequence is "hp-40", the item name, and "csh-7". The 2+ loop does the same: it counts "csh-7" plays and waits up to 20 seconds for one more before clicking the wanted shelf element. Both tests tie readiness to a cashier prompt that the player does not rely on. I need to key them to the cues the scene actually gives.

For 5+, I'll wait until the item's voice has been recorded and `voice` is no longer playing. Then I'll assert that the voices are exactly "hp-40" followed by the item. That exact match also pins down that no extra prompt slips in before the tap. For 2+, I'll take the transform of the single shelf element for which `IsThisElementNeedToBuy()` is true. I'll wait until its `localScale` differs from `Vector3.one` and the voice has stopped. I'll assert that the last two voices are `asked.GetPhrase()` and the wanted sprite's name, then click that same object. I prefer the scale check to a timer or a voice count because the pulse is the player-facing signal. Checking `!voice.isPlaying` as well avoids tapping during the line.

One edge case: a pulse might momentarily pass through scale one, but the wait only needs a single frame where the scale differs. Using `TakeLast(2)` keeps the assertion valid across loop iterations, because earlier visits' voices stay in the list. The rest of each test stays as it is: the wrong-item tap expecting "csh-8" and "DutyFreeMiniGame", and the TwoPlus load followed by `Pay()`.